The double-winder flex stair dialog, along with the other property dialogs in this namespace, no longer builds against the current properties dialog library. That library now offers a reduced set of dialog styles and update reasons, and the existing calls and comparisons refer to values that are gone. The stair dialog should compile again and still open, preview, save-as and pull edited field values into its data the way users expect.

Right now the double-winder model opens its dialog with the Combined style. Its UpdateModel copies field values into the data only when the reason equals UpdateRequestByEnter. CalcPreview and ActionSaveAs call HasValidApplicationPtr with the named argument logWarningIfNotValid. The library's enums have collapsed, so the other dialogs are moving too: styles go to Pure, update reasons go to Initialize and Change, and left groups go to Open. The style and reason values this file uses therefore no longer resolve. I'll switch the style to Pure and compare against Change. For HasValidApplicationPtr, I'll pass true positionally. The parameter name has probably changed, and positional passing compiles whatever it is now called, as long as the first parameter is still the logging flag. I still need to check that.

The reason mapping matters more than the style. Change is probably broader than the old Enter-only request. If so, field values would reach the data on more updates than before, and the comment saying only an Enter request pulls values would then be wrong. I need to confirm which UI events now raise Change and update that comment. Pure may also lay the dialog out differently from Combined, so the dialog should be checked by eye. A test should pin down three things: the dialog opens and returns OK; an edited field reaches the data on a Change update; and CalcPreview and ActionSaveAs return early without error when the application pointer is invalid.